The `-` operators (binary and unary) and the `Zero`/`One` instance properties are being dropped from `UncNumber`. The Monte Carlo propagation tests still subtract and negate uncertain numbers with `-`, so they will stop compiling. They need to express the same calculations through `UncNumber`'s named methods and keep checking the same results.

Separately, the MKL-versus-managed agreement test draws inputs wide enough that samples can stray toward or past the domain edges of asin, acosh and atanh. That makes the comparison fragile, so its inputs should stay safely inside those domains.

Right now `UncNumber` defines `operator -` for two operands and for one operand, and they simply forward to `Subtract` and `Negative`. Since they are going away, every test that writes `a - b` or `-a` has to call those methods directly. The operators only forwarded, so the results should be unchanged. `ListCovarianceOfResultsSharingAnInput` still expects cov(2a + b, 3a − c) = 1.5. The Jacobi test still expects the x, then y column order.

In `MklAndManagedPathsAgree` I must keep operator precedence in mind. `-p * q` meant (−p)·q, so it becomes `p.Negative() * q`, not a negated product. `(p - 0.5).Sign()` turns into `p.Subtract(0.5)`. That relies on `Subtract` accepting a double, either through an overload or the implicit conversion from double that the removed `Zero` property used. I should confirm which one applies.

Other code in the project that uses these operators, or `Zero`/`One`, probably needs a look too. I am not relying on a compile error alone to find every use.

The agreement test also has a sampling problem. With a ~ N(0.5, 0.1), a five-sigma draw reaches 1, the edge of the asin and atanh domains. With b ~ N(2, 0.2), five sigma reaches 1, the lower edge for acosh. Rare samples there or beyond probably produce NaN or infinities, and that can make the MKL/managed comparison flaky for reasons unrelated to the two code paths.

Halving the spreads to 0.05 and 0.1 pushes those edges out to ten sigma. The test then keeps exercising every function without depending on luck. I prefer this to clamping or filtering samples, because it keeps the test as a plain comparison of the same expressions on both paths. I will add a short comment on why the spreads are narrow, so nobody widens them again.